On the phone board page, the start delay box takes up to five digits, but the delay is stored as a single byte. Typing something like 300 (or non-numeric text) and then switching to another tab of the board throws an exception. Switching tabs with an out-of-range or invalid delay should not crash. The previously stored delay should stay unchanged, and the rest of the board's options should still be saved.

When the options tab is left, the code writes each control back into `_SP_RAMGlobale.SchedaTelefonica[nCent].OpzioniTelefoniche`. `RitardoStart` comes from `Convert.ToByte(txtRitardo.Text)`, which throws for anything that is not a whole number from 0 to 255. The text box allows more digits than that, so an ordinary typo breaks the tab change. I'll use `Byte.TryParse` and assign only when it succeeds. A failed parse then leaves the stored delay as it was, and the remaining option bits are still set. I could clamp to 255 or show an error instead. But silently changing the user's number is worse than keeping the last good value, and this save path has no validation UI.

In the event code copy, the padded string `temp` is turned into `oCodEvent`, and the loop runs to `oCodEvent.Length`. `PadRight` never shortens, so a string longer than `MAX_LEN_CODEV` could push the index past the end of `Buffer_EC.CodiceEvento`. Bounding the loop by the destination length avoids that. Whether the destination can ever be longer than `MAX_LEN_CODEV` still needs a look. The test should set `txtRitardo` to "300", switch tabs, and assert that `RitardoStart` is unchanged and no errors were recorded.